Building a shipment fails when the seller's country field is empty or missing: parsing the seller's city out of the address lines throws an exception instead of producing a city. The city should still come out of Linia2 or Linia3 when no country is set, so shipments can be created.

Right now the city is derived from the seller's address by stripping the postal code and the country name. In the Linia3 branch that means Linia3.Replace(sprzedawca.Kraj, "") followed by removing "Polska" and trimming. In the Linia2 branch it means removing postalCode and then sprzedawca.Kraj. In .NET, string.Replace throws when oldValue is null and also when it is empty. So a seller record with no country set breaks city extraction entirely, even though the country text is only being removed and is not needed for the result.

I'll guard each use with string.IsNullOrEmpty(sprzedawca.Kraj) and only call the Kraj replacement when there is something to remove. The rest of each chain stays the same: the "Polska" removal and Trim in the Linia3 branch, and the postal code removal and Trim in the Linia2 branch. An alternative is to pass sprzedawca.Kraj ?? "", but that still throws on an empty string, so the explicit check is what avoids the crash. A postal code taken from split[0] could probably also be empty, which would make Replace(postalCode, "") throw too. That needs a look, but it is outside this fix.

Tests should cover a seller with Kraj null and with Kraj empty in both the Linia2 and Linia3 paths, and check that the trimmed city is correct. A case with Kraj set should show that the country is still stripped from the city.